The invoice form (FrmFaktur) still depends on connection settings, a customer table and a user-level value that the rest of the application no longer uses. Other forms now open their connection from the shared session settings and check the user's level the same way. The invoice form should do the same, so that showing an invoice fills the customer correctly and unlocks the toolbar only for the right user level.

Right now FTampil1 opens its connection through a bare F_con call with ConServer, ConUser, ConPass and ConDb. It matches the stored customer name against the rows of DtsCus, and it gates the toolbar tool at N(175662) on Tingkat. It also uses scon, strSql, KdTrm, strKs, strket and TxtCri without the form declaring them, so it is probably leaning on old shared globals. The other forms that change alongside it, FrmPO and FrmSample, have already moved to F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, to Ps_ap11 for the level check, and to their own working fields. I will follow that pattern here: declare the working state on the form, call WELTEVIK.F_con with the session values, read customers from DTCus, and compare Ps_ap11 where Tingkat stood. I give TxtCri an empty default because it is concatenated straight into strSql, and the unfiltered query must still be valid text. FrmSample creates a new WELTEVIK instance before calling F_con, while here I call it on WELTEVIK directly. I still need to check that this call form compiles and matches how F_con is declared.

The rest of the logic stays as it is. A blank strKs skips the customer lookup, and if no name in DTCus matches, CboCus keeps its current text. A test should load an existing invoice and check three things. The connection uses the session settings. CboCus gets the Kode of the row whose trimmed Nama matches. The tool at N(175662) is enabled only when KdTrm differs from S(27802) and Ps_ap11 equals N(175658).